The Hanasaka stage tests only check that stages 17 and 22 reach their clear. They do not check what the player actually sees or hears along the way. In stage 17, nothing confirms that the cleaned Poti is drawn with the right sprite after the ladle drop and tap. In stage 22, nothing confirms that the basket refuses to be picked up before Poti has appeared. Both tests should pin these behaviours so that scene setup or harness changes cannot quietly break them while the clears still pass.

Right now Stage17IsSolvedToItsClear and Stage22IsSolvedToItsClear are one-line expressions that hand a command script to Clears and only check that the clear is reached. In the scene table, stage 17 now declares images such as c62_poti2 through Images, and stage 22 and stage 24 declare Fade("obj_poti"). That suggests the stage objects now have the sprites and fade state the real game relies on. Because of that, the tests can check visible outcomes instead of just the ending. Play startup also changes: a stage scene is now reached through the title's StageManager and selectStage, so the state a stage starts in is probably closer to the real game. That is another reason to check intermediate behaviour.

For stage 17, I turn the test into a block body. After the same Clears script, it asserts that the obj_poti Image's sprite name is "c62_poti2", which is the cleaned Poti. I look it up through global::Play.Player.Find by object name, not through some stage-specific helper, so the test stays tied to what is on screen. For stage 22, I first run Play(22, "OnTapZaru") by itself and assert that UnityEngine.Host.Lines contains no "[se] s_get". The pickup sound is the observable sign that the basket was taken, so its absence shows the tap was refused while Poti is not yet there. Then the unchanged full Clears script runs as before. I rename both tests so the names state what they now guarantee.

One thing I still need to check: Clears(22, ...) must start from a fresh stage after the earlier Play call. If Clears reloads the scene, the early tap cannot leak into the solved run. It is also worth confirming that Host.Lines is not cleared or shared in a way that hides an s_get from that early tap.